Cancelling a transport grid that is still loading kills the whole application when it runs on Mono. A second refresh of the offer or inquiry tab, which is meant to cancel the running fill and clear the rows, brings the process down with a runtime assertion. The cancel should behave on Mono as it does on .NET: stop the load, empty the grid and leave the program running, without changing the .NET behaviour.

In this method, both case 0 and case 1 check whether the grid's fill thread in ltread is still alive. If it is, the code calls Interrupt and then Abort on it, clears the rows, resets the scroll bars and breaks out without starting a new load. The fill threads wait inside Control.Invoke while they marshal rows to the UI. Mono fails an assertion when it aborts a thread in that state, and the whole process ends.

I plan to keep the Interrupt call and route the abort through a small shared helper that does nothing on Mono. On Mono the interrupt alone should end the thread at its next wait. Other options would be to drop Abort everywhere or to add a cancellation flag to every loader. Dropping Abort would change .NET behaviour. A cancellation flag would mean touching every fill routine. Detecting the runtime once, by checking for the Mono.Runtime type, keeps the change small and leaves .NET exactly as it is. The thread is probably still alive for a moment after the cancel, so clearing the rows right away might race with a final Invoke. That needs a look.

The same pattern appears in other forms' refresh switches and in the close handler that stops all loaders and the refresh thread, so those should use the helper too. The close handler currently aborts without interrupting first, so it needs Interrupt added. A test should fill a grid through a loader, wait for the thread, and confirm that the rows arrive.